In the tread-depth clustering code, the local variable that holds the number of depth groups is named `actualint`. The name says nothing about what the value means, which makes the grouping thresholds (more than 3 groups overall, more than 6 across regions) hard to follow. It should be renamed so its purpose is obvious, with behaviour left exactly as it is.

The method calls ClusterTreadDepths with the neighbourhood sizes and a depth tolerance of 2.0, and stores the returned count in `actualint`. When that count exceeds 3, it splits the data into regions, clears treadDepths, resets the same variable to 0, and adds up the per-region depth counts in nDepths. If the total exceeds 6, it computes `diff` as the excess over 6. The variable is used throughout as a count of clusters or groups, but its name only says that it is an integer. I'm renaming it to `nGroups`, which fits the existing nDepths naming and the "sum of each amount of groups" comment.

This is a pure rename of a local variable. The comparisons, the reset to zero, the summing loop and the `diff` calculation all stay the same. I need to replace every use inside this method. Because it is a local, nothing outside the method depends on the name. The compiler will flag any reference I miss. No new tests are needed, but any existing tread-depth tests should still give the same output for the same input.